Several problems on this estimate screen need fixing. Pressing Esc while editing a cell in the second grid closes the whole screen instead of cancelling the edit. When a car is picked whose customer code has not changed, the car code is silently not saved, and the customer info is not refreshed for the new car. A failed save of the estimate date tries to save again while the old date is being restored. Bulk-adding fixes or products can fill the wrong rows when a grid is sorted or filtered.

The Escape handler only checks `dataGrid1.View.ActiveEditor`, so an active editor in `dataGrid2` does not stop the screen from closing. I'll check both grids, and do the same in the sibling screens that share this pattern. In the car-code path, `TableBase.ChangedAssign(m_dtRowMst, "ccode", m_ccode)` returns false when the value is unchanged, and the early return skips the `car_code` assignment. A car change under the same customer is therefore lost. I'll refresh the customer info from the newly read car first. Then I'll assign `ccode` without treating "unchanged" as a reason to stop, and keep the early return only on `car_code`.

For the estimate date, the existing comment already admits the problem: reassigning `dtpEstidate.EditValue = e.OldValue` re-raises the handler because `m_isRefreshMaster` is not set. For another screen, I'll solve this by detaching and reattaching its `EditValueChanged` handler. Here, though, the handler probably already honours `m_isRefreshMaster`, so I'll set it around the reassignment and keep one suppression mechanism on this screen. It is not wrapped in try/finally. An exception during the assignment would leave the flag set, which still needs a look.

In the bulk insert loops, `InputFix` and `InputProduct_Raw` receive a row handle from `GetRowHandleByListIndex`, but the loops work in list-index space. When the grid is sorted, filtered or grouped, the two numbers differ. I'll pass `listindex` instead, but I still need to check that both methods treat their first argument as a list index. Tests should confirm several things. Esc during a `dataGrid2` edit leaves the screen open. Changing to another car of the same customer saves `car_code`. A rejected date save restores the old value without a second save. A bulk insert into a sorted grid fills the intended rows.